The topics question screen does not build cleanly and shows the wrong text when a respondent leaves topics unanswered. Instead of a generic message, it should show the survey's "answer the topics" error text, matching the other topics and matrix questions.

Right now UpdateErrorMsgNew sets ErrorMsg from UILogic.GetSurveyText with eUIPartsSubType.dtptMessage whenever WasAnsweredCorrectly is false. That is a generic message key and not the topic-specific error. The sibling topics and matrix questions are moving to eUIPartsSubType.QuestionsErrMsgAnswerTopics, so I'll use the same key here and the wording stays consistent. The topic panel loop has a second problem. It assigns the result of Collector.Create(new DisposablePanel()) straight into mTopicPanels[i]. Create probably returns a base type, so that assignment needs an explicit cast to DisposablePanel.

I'll leave the rest of the topic loop alone: the InvisibleTopicIndices check, the topicIndex counter and the odd/even row colouring. I still need to confirm that QuestionsErrMsgAnswerTopics exists in eUIPartsSubType. I also need to check what type Create actually returns, because if the object is not a DisposablePanel the cast throws at runtime. A test should confirm that an incompletely answered topics question yields the QuestionsErrMsgAnswerTopics text and that each visible topic gets a DisposablePanel.